In LTS play, the motion detector does not follow the play state. It keeps its state across the pause when play is left, it is not started again when play resumes, and it is not refreshed each frame while the song runs. Player movement should only be read while the song is actually playing.

Today the play state's Enter subscribes to the track events and shows the skeleton score. Manage updates the score display and then defers to the base class. Exit pauses the track and the dancer and unsubscribes. At no point is GameController's Detector told about any of this, so its state is out of step with the music. After a pause, or on leaving the state, it keeps whatever state it had. While the song plays, nothing drives it from this state.

I'll bind the detector's lifetime to the state itself. Enter calls Resume at the end, after the score is shown. Manage calls Refresh(true) each frame before returning base.Manage(). Exit calls Suspend next to the track and dancer pauses, so all three stop together. Putting these calls in the state, rather than in Track's play and pause methods, keeps them out of the VideoPlayState path, which also plays and pauses the track. I still need to check that Detector is never null here. The skeletonScore calls are null-guarded, but these new calls are not. A test should pin that the detector is suspended in pause and resumed on return to play.